Several identifiers in the map-editing UI are misspelled Polish or carry names that do not say what they do. This makes the context-menu and drawing code hard to read and search. Examples are `KontynujFigure`, `ZaczatekMarszutu`, `WyjmijDolaczGrupa`, `Piercienie`, `AktywnyMaPolinilie`, the `past`/`art` parameters of the appearance dialog, and cryptic names like `jb`, `dbn` and `ban`. I want them renamed to correct, descriptive Polish across the UI, with every call site following. Behaviour must stay exactly the same: menu entries, dialogs, block grouping and vertex navigation should work as they do now.

The main window's context menus call into `MapView` and the appearance dialog through names that read badly. `KontynujFigure` is missing a "u". `ZaczatekMarszutu` is not a real word, yet the doc comment describes it as the start of a new route over the vertices. `WyjmijDolaczGrupa` mixes "take out" with "join", although the method removes the figure from `_blok` and redraws the map, and returns null if the figure is not on the layer or not in the block. `OknoWygladu.Pokaz` takes `past` and `art`, which its own docs call the layer background thumbnail and the object sketch. None of these is a bug, but every reader has to decode them, and the block toggle in the menu reads as if both branches join.

The names I am choosing follow the existing documentation instead of inventing new meanings. `ZaczatekMarszutu` becomes `PoczatekTrasy`, matching "Początek nowej trasy". `WyjmijDolaczGrupa` becomes `WyjmijZGrupy`, which pairs naturally with `DolaczDoGrupy`. `KontynujFigure` becomes `KontynuujFigure`. `past` and `art` become `podklad` and `szkicObiektu`, the words the parameter docs already use. I also considered leaving the old names as obsolete forwarders. That is not worth it: these are members of UI classes inside one application, so I see no outside caller that would need a transition.

The call sites in this file are few. Both `OknoWygladu.Pokaz` calls use named arguments for these parameters, one for block appearance with `false` and the system brush, one for a single figure. Those arguments have to move to the new parameter names or the code will not compile. The vertex-removal handler calls `PoczatekTrasy` after `OdswiezDaneWlasne`. The "Kontynuuj obiekt" item calls `KontynuujFigure`. The block toggle now reads `WBloku(f) ? WyjmijZGrupy : DolaczDoGrupy`. The status messages and the later `ZaznaczFigureZewn` call stay unchanged.

Other partial files of `MainWindow` need the same sweep. That includes the bulk block toggle, the "continue" command, the plot-overlap check that uses `ParserGeometrii.Piercienie` (becoming `Pierscienie`), the directional polyline start (`RozpocznijPolilinieKierunkowa`), and `AktywnyMaPolilinie`. The nested helper `jb` becomes `PozycjeMenuRysowania`, and its `dbn` reference becomes `glowneOkno`. The geoportal menu handlers `ban`, `bam` and `bal` become `OnGeoportal`, `OnEmapa` and `OnMojGeoportal`. For each rename the definition and all references must move together. The compiler will catch missed method references. Anything that refers to these names through strings, reflection or XAML probably deserves a quick grep.

This is a pure rename, so a test should pin down behaviour, not names. The block toggle should still add a figure that is not in the block and remove one that is, and it should return null with the same status message when the figure is missing from the layer. Removing a vertex should still clamp `_aktywnyPkt` to the last vertex. The appearance dialog should still show the background thumbnail and the sketch in that order when both are given, and skip whichever is null.